Several test classes repeat the same steps: wait for the simulated coder to come up, sell one keycard day pass, set it to keycard media and produce it on Tray1. Each class also carries its own do-nothing ticket-processing UI provider and, in places, its own copy of the day-pass product id. Any change to how a test ticket gets produced has to be made in every copy, and the copies can drift apart without anyone noticing. I want one shared way to sell and produce a keycard in these tests, and one silent UI provider that all of them use.

Right now the production test in SalesServicesJobs does the whole sequence inline inside a try/finally around AddTicketHandler. It calls WaitUntilInitialized(15000), creates an order, adds the KeycardDayPassId product with quantity 1 for today, and forces TicketMediaType.Keycard on the order item. It then takes the single ticket item and calls ProduceTicketItem with Tray1 settings: ConfirmCancelation false, ManualRemoveTimeout 5000, CheckTorvozoKeytixOnly false, and the permission algorithm the caller chose. At least two OposCashDeskJobs tests copy those lines almost exactly and pass ServerOnly as the algorithm, and one of them defines its own private SilentUIProvider. EraseTicketTests also keeps a second copy of the product Guid.

I'll pull the sequence into an internal static method on TicketProductionTests. It takes the manager, the catalog context, an already-added ticket handler and the algorithm, and returns the TicketProcessingResult, with the order and ticket item as out parameters. Callers keep adding and removing the handler themselves. That matters because the Opos tests use their own coder configs, one with ReadRecentlyWrittenDataCarrier set and one with a recording UI provider, so folding handler creation into the helper would not fit them. The out parameters cover both callers: one needs the ticket item afterwards, and EraseTicketTests can discard it. SilentUIProvider goes from private to internal so the other classes can use TicketProductionTests.SilentUIProvider and drop their own copies. The helper reads TicketProductionTests' KeycardDayPassId, so EraseTicketTests' copy of the Guid can go.

There is one behavioural point. I am leaving CheckTorvozoKeytixOnly out of the settings, and with it the comment saying the simulated cards come from another vendor. I still need to check the property's default and what vendor the simulator now reports. If the default is true and the simulator still writes foreign cards, every test using the helper would fail the keytix check. I need to verify this rather than assume it. The Assert inside the helper still runs inside the callers' try blocks, so the handler is removed even when initialization times out.

All the callers need updating. The production test delegates to the helper inside its existing try/finally. The two Opos tests replace their inline code with the helper call and drop their private provider and the duplicate Guid. Those Opos files probably already import TorvoZo.Tests.SalesServicesJobs, but that needs a look. For tests, I don't add new ones. The existing assertions that produced.DialogResult equals OK, followed by booking the order, already cover the shared path for both algorithms the callers use. If they pass unchanged, that shows the shared helper produces tickets just as the inline copies did.